When impersonating a mailbox owner fails, the report loop falls back to the signed-in account. For every other user in the list, the report then shows the signed-in account's own Inbox data. Those users should be skipped so the report never credits one account's mail to another.

The loop goes over key/value pairs where the key is a user's SMTP address. For each one it calls TryImpersonateUser. If that succeeds, it sets service.ImpersonatedUserId to that address. If it fails, it clears ImpersonatedUserId and carries on. With impersonation cleared, the later conversation query runs as the signed-in account. So every user who can't be impersonated gets the same data, which is really UserName's Inbox. The comment already says that the fallback reads the signed-in account's own Inbox, but nothing stops the mislabelled results.

In the else branch I'll compare valuePair.Key to UserName, ignoring case because SMTP addresses vary in casing. If they differ, I `continue` to the next pair. The signed-in user's own entry still goes through without impersonation, which is correct. I'll update the comment to match. I should check whether UserName is stored as a full SMTP address or in some other login form, since a mismatch there would skip the user's own entry. A test should use a service where impersonation always fails and a list holding UserName in different casing plus one other address. It should pin down that only the UserName entry gets queried.